The loop that logs video controllers queries `CIM_VideoController`, which returns every GPU vendor. Its variables are still named `amdDisplayPhysicalqry`, `amdDisplayPhysicalobj` and `amdDisplayPhysicalProp`, as if it only dealt with AMD physical displays. This misleads anyone reading or debugging the logging. The names should describe what the code actually handles, and behaviour and log output must stay exactly the same.

At present the code builds a `ManagementObjectSearcher` over `SELECT * FROM CIM_VideoController` and calls `Get()`. For each `ManagementObject` it reads Name, Description, CurrentHorizontalResolution and CurrentVerticalResolution through `deviceAttribute` and logs them with a running `VCount`. None of this is specific to AMD. The `amdDisplayPhysical*` prefix probably survives from earlier code, and it suggests a vendor filter that does not exist. I plan to rename the searcher, its result collection and the loop variable to `videoControllerQuery`, `videoControllers` and `videoController`. Those names match the WMI class and make the relationship between them obvious.

This is a purely local rename. The query string, the attributes read, `VCount` and the `Logger.Debug` message keep the same text. I am not touching the capitalised locals like `Name` or the `VCount` casing, to keep the scope small, and I am leaving the searcher without disposal for the same reason. The same cleanup is also happening elsewhere: the misspelled `webExceptioin`, the misleading `isCharging`, and the singular `_loginStatusUpdater` list. No test needs to change. At most I would check that the logged line is unchanged on a machine with more than one adapter.